While a window is open, a tap on the map under its shade can still reach what lies beneath, such as the plane. It should only close the window, with nothing else opening. A window opened on top of others should also be the one that takes the tap.

Today the example test closes each window by tapping the screen corner at (10, 10). Its comment says that spot is used because the map's world-space texts are not on a canvas. That suggests a tap over the map is not reliably stopped by the shade and can still reach world objects like the plane. I want the shade to cover the map for input, so tapping where the plane is closes the window and leaves WindowBase.Opened empty. Routing taps on a fixed screen corner only hides the gap, so it does not fix the problem.

The other case is stacking. If a tutorial window is opened while the orders window is open, it has to sit above the orders window. Its next button should get the tap, fire its callback once, and leave only UIOrdersInterface open.

Some tests probably rely on (10, 10) landing on particular things. The banner test should tap the text's own position. The camera test's image should be placed at the corner explicitly. That camera test's expected log probably changes at the end, from an empty click to a ui click, and I need to confirm it.